In the paste instrument's select method, the local variable that holds the copied object is named as if it were the object being replaced. That is misleading. Readers of the paste logic should see at once that this is the object whose clone gets pasted under the cursor's parent.

In select, after calling base.select(), the code looks up _model.getObjectById(_object_id) and stores the result in wanted_to_replace. If the lookup returns null, it disables the instrument, since the copied object may have been deleted since copying. Otherwise it clones the object, gets the parent by calling castToParent on _model.Cursor.Object, attaches the clone with setParent and calls UpdatePropertiesCondition(true). Nothing is replaced here. The object is the paste source, so the name wanted_to_replace gives a wrong idea of what the method does. I am renaming it to object_to_paste, which matches the comment about the copied object and the clone-then-attach flow.

This is a rename of a local variable only. Its three uses are the lookup, the null check and the Clone call, and all three get the new name. Nothing else refers to a local, so no other file changes. Behaviour stays identical, including the null path that calls setEnabled(false). Existing tests of paste, if there are any, should pass as they are, and the rename needs no new test.